Callers that only want to hide a screen must still pass `false` for `aAddToHistory` on both `HideScreen` overloads of `HUDScreenManager`. That is noise at every call site. Hiding without recording history should be the default, and it should match the ScreenManager's hide methods so both APIs read the same.

Right now both `HideScreen` overloads in `HUDScreenManager` take `aAddToHistory` as a required bool. The enum overload already has defaults for `aScreenScript` and `aHudScreenToAppearAboveOverlay`, but the bool in front of them has none. So a caller who wants to hide a screen by id alone still has to write out `false`. The ScreenManager's `HideScreen` and `HideScreenIfShowed` are getting the same `= false` default, and the HUD manager should line up with them. Otherwise someone could drop the flag on one API but not on the other.

I'll just give `aAddToHistory` a default of `false` on both overloads. The bodies stay the same, and only the `if (aAddToHistory)` branch decides whether history is pushed. I'm not adding new overloads: a default keeps the number of signatures the same. A default of `false` is the right one because `BaseScreen.HideScreen` already hides with `false`, and calls that pass the flag explicitly behave as before. One thing I still need to look at is whether a call like `HideScreen(someEnum)` can now resolve ambiguously against the `BaseScreen` overload. It probably can't, since the first parameter types are different. A test should check that calling either overload without the flag hides the screen and leaves the history unchanged.